The achievements list has two failures. If any metric in the achievement data comes with an empty list of achievements, building the list throws. After the refresh timer expires and the entries are removed, later updates never show those metrics again. Metrics with no achievements should just be skipped. Metrics removed on timer expiry should reappear on the next update, so the list does not stay empty or stale.

In the loop over achievementCollection.Meta, the code takes achievementDecode.Value[0] to drive the expiry check. The comment already admits that this throws when the list is empty. I will use FirstOrDefault and add a null check as the first condition of the skip test. Short-circuiting then keeps the ValidTo access from ever running on a null achievement. Putting it first also skips the reach-location check for empty lists, so CanSkipReachLocationAchievement never sees an empty collection. That seems harmless, but it is worth a look. FirstOrDefault needs System.Linq, and ToList is already used in this class, so the import is probably there.

The second problem is in TimerExpiredHandler. It removes the child controllers but leaves their keys in AchievementEntryControllers. The ContainsKey guard then treats those metrics as already added forever. Clearing the dictionary right after RemoveChildren fixes this. Clearing before removal would break the ToList snapshot, so the order matters. Tests should check two things: a metric with an empty list is skipped without an exception while the other metrics still get entries, and after the timer expires the next update re-adds the same metric keys.